The colour palette and the table-of-contents sort criteria in the core library have been reorganised: colour kinds now have purpose-named entries, and the sort criteria have new names. The vocabulary-file contents view still uses the old names, so the GUI no longer builds. It should build against the new names and behave as before. Clicking the VocID, Book or language column captions sorts by that column. The mouse-hover underline is drawn in the colour meant for the contents view's mouse line, not a generic line colour.

This view draws a hover underline under the row the mouse is over. It does this in two places. One is the mouse-move handler, which erases the old line with the SystemWindow colour and draws the new one at x_px/y_px. The other is the paint path: g.Clear wipes the underline there, so it is drawn again at miLastLineX_Px/miLastLineY_Px. Both currently ask mColors for cColors.nType.LineColor. The click handlers for the VocID, Book and language captions call Sort with cEvalToc.nSortCrit.VocID, Book, Lang1 and Lang2. The core enums have been reworked, so these references are broken. Other forms are being moved to names like DiaBg, EditDesk, TextWrong and SystemHighlight in the same way.

The fix here is a rename only. The two underline calls switch to cColors.nType.TocMouseLine. It is the entry meant for this purpose, and that is better than falling back to a system colour as some other forms do, because the hover line should stay themeable. Both call sites have to change together. If the paint path and the mouse-move path resolved different colours, the underline would change colour after every repaint. The erase colour stays SystemWindow. The sort calls become ByVocID, ByBook, ByLang1 and ByLang2. The choice between Lang1 and Lang2 still depends on whether the sender is mlblLang[1].

I still need to check that ByLang1 and ByLang2 really map to the same columns the old Lang1 and Lang2 did, and that nothing else in this file uses the old member names. A build of the whole solution pins down most of this. Beyond that, a check should confirm that each caption click produces the expected sort order. It should also confirm that the underline has the same colour before and after a repaint.